The generated binding wrappers are cluttered with redundant casts, such as ((global::Java.Lang.Object) this).Handle and ((object) this).GetType (), and some doc comments describe things imprecisely. This makes the bindings harder to read and review. The code should use the plain member access, and the comments should state only what the code does.

In ThumbnailSlider, the listener implementor's constructor passes ((global::Java.Lang.Object) this).Handle to FinishCreateInstance. The implementor derives from Java.Lang.Object and is built through its base constructor with the handle from StartCreateInstance, so plain Handle resolves to the same property. The cast adds nothing. The same pattern shows up across the other wrappers, in the invokers' CallVoidMethod calls, in the GetType () checks against ThresholdType, and in UndoRedoPopupWindow's constructor. So I am making the same change everywhere, not only in this one file. I am also shortening the java_class_handle doc comment. It currently opens by saying that new hides the LinearLayout field of the same name. I want the comment to say only that FindClass fills the cache on first use, and that the method IDs are resolved against this class. The new modifier itself stays.

The rewrite has to leave behaviour exactly the same, which holds only if no type along the chain declares its own Handle or GetType that would be picked instead. That still needs a look in the partial classes. A build plus the existing binding tests should confirm it. In particular, the listener still needs to be created, and subclass calls still need to go non-virtual.